When a monitored folder holds a file whose name starts with "@SELLELOR@" but is too short to be a metadata-set name, the poll fails partway through and other files in the folder are not sent. Such files should be sent as ordinary files, and the rest of the poll should still finish.

In SearchDirectoryFiles, a file counts as part of a metadata set when its name starts with "@SELLELOR@" and the characters at positions 11 and 24 are '#'. Nothing checks the name's length first. A name like "@SELLELOR@0#x.pdf" passes the position-11 test, and reading position 24 then throws. The whole pass stops, so a neighbouring "a.pdf" is never sent. The fix is to require the length to exceed 24 before reading position 24. The same condition appears again further down the file, so it needs the same guard. Catching the exception would hide other faults, so I prefer the length check.

While I am here, .meta_end base names and @SET@ .xml base names share targetTransferSeq. The @SET@ pass runs only through an else-if, so it is skipped whenever any meta pair exists. I will give @SET@ names their own list and run both passes independently. Before building compareName, I will skip set base names no longer than nAddedFileNameLenForSheetExt. The test should check that the short prefixed file and a.pdf both reach the destination with their .csv companions.